The editor's console window runs on a second UI thread with its own message loop. Under Mono, two UI threads share libgdiplus and Xlib unsafely, so the console only shows the last lines that fit, and the editor tests have to abort that thread to stay stable. The console should live with the main window: it shows up when the editor starts, text written through GameConsole appears in it, and closing the main window closes it and ends the editor. Separately, the Rotate Pitch object tool does nothing when you drag; dragging down should pitch the selection.

Today HattEdWindow starts a background thread that creates a ConsoleForm, points GameConsole.GConsole at it and calls Application.Run on it. ConsoleForm works around that thread. It creates its handle early, marshals Clear and Write through BeginInvoke, and rebuilds a trimmed "shown" string on each write so its box never scrolls, because a scrolling box on one thread can wait forever for an X event the other thread has taken. The test fixture makes things worse: it polls until GConsole changes, keeps the console, and aborts consoleThread, which leaves a form whose thread is gone. The fix is to stop using a second UI thread. If ConsoleThread only builds, registers and shows the form on the calling thread, the main window's loop drives it, and all the invoke and trimming code in ConsoleForm can go, leaving plain delegation to the WinFormsConsole.

Closing needs care. The handler no longer has a thread to abort and just calls Application.Exit. Under Mono, Exit closes the open forms again, which raises Closing on the main window a second time, so I guard it with a flag and do the work only once. A console that is now an ordinary form on the same loop should be torn down by that Exit. I don't want to claim that without a test, so one test closes the window and checks that neither the window nor the console is still created.

The fixture loses its polling, its console field and its use of consoleThread. The start test reads GameConsole.GConsole directly, asserts it is a visible ConsoleForm, writes "shown" through GameConsole and checks that consoleBox's text ends with "shown\n". That pins down that writes land synchronously on this thread and are no longer trimmed or queued. The test's name drops "Thread".

While in the mouse-drag code I also want to fix the pitch tool. The drag branch handles yaw and raise/lower but not EditMode.PitchEnt, so that mode ignores movement. I add a branch that passes mouseState.Y times 0.01 as the second argument to RotateSelectedEnts, next to the yaw branch that uses X. The drag test then selects rdRotatePitch, drags 20 units down, expects moved.Rotation.X to be 0.2, and extends the check on the unselected entity to include Rotation.X so it stays untouched. The comment changes to say down gives 0.01 radian of pitch per unit.